The licence and quarantine page tests never check how the console manages quarantine users. Nothing shows that a user added through the wizard is written to the quarantine database, that a role change survives a restart, or that removing a user really deletes it. I want one test that covers the whole life of a user across separate console starts, including the wizard's validation messages. The other tests in the class also need to stop depending on a shared "Yes" answer to dialogs and on state left behind by earlier tests, so they give the same result whatever order they run in.

Today the test class sets its dialog answer, m_answer, to "Yes" when the field is declared, so every test in the class gets that answer. A timer callback, Answer, uses it to reply to message boxes. Only the registration test that starts the timers really needs an automatic "Yes". A users test that checks the confirmation text "Delete the selected entries?" in m_msgs should not have it answered on its behalf. I will leave the field with no starting value and set it to "Yes" inside that one test, just before the timers are created. With m_answer unset, other tests rely on the message hook to record the text and return its default, though I still need to confirm how Answer behaves when the value is null.

The licence-domain test ends with WDBFLD_ENABLE_LICDOMAINS_ID false and the page refusing to deactivate ("Enter at least one domain."). The page is left with specific domains chosen and none entered. Leaving it like that probably blocks the console from leaving the page or shutting down cleanly afterwards. So once the assertions pass, the test will check m_radAllDomains again to put the page back into a state it can leave.

For the users test, the user list is read and written with the service account that ReadSrvCred takes from the registry. The test first writes QuarantineUser and QuarantinePassword under the product key. The values come from the QDB_USER and QDB_PASS environment variables, with "quarsrv" as the fallback, so the test can run against a real database. In the first start it registers the database through the DB page and presses Apply. It then removes every user already listed so the result does not depend on earlier runs. Next it runs the add wizard. The credentials page must reject mismatched passwords with "The passwords differ." and a blank login with "Type a login.", in that order. After that it takes alice/secret, moves on, and an e-mail address is added through MultipleEntryForm. Finish must produce no messages and leave the wizard with DialogResult.OK, and Apply follows.

The second start must list exactly "alice:User". This is read from the users page ListView as the item text plus the second subitem, so I will add a small helper that returns those strings. The test then edits her role to Administrator on the rights page through m_cmbRole, choosing the entry by its text rather than a fixed index so the order of the combo items does not matter. The third start must show "alice:Administrator". Removing her must raise only the delete confirmation, and a fourth start must show an empty list. Each step restarts the console, so what is checked is the database and not state held in memory.

Wizard pages are reached through the wizard's private m_pages collection, filtered by type with Single. That fails loudly if a page type is missing or appears twice, which is better than picking a page by its position. Buttons are pressed with PerformClick so the wizard's own checks run, instead of calling page methods directly.

Edge cases to keep in mind: the cleanup loop always selects Items[0] and relies on each removal taking an item out of the list. A user who cannot be deleted would therefore stay first in the list and be selected again on every pass. m_msgs is cleared before each assertion so that messages from earlier steps do not leak into it.